When a C++ class is converted to Python, its members come out wrong. Instance fields are left as class-level lines instead of being set on the object in `__init__`. Private members are not marked with a leading underscore. Inside methods, fields and methods are reached through `self` by a late pass that knows only member names, not access, constructors, parameters or locals. Every overloaded method triggers the same generic warning.

I want the converter to understand each class's members when it first scans the file. Instance fields should be initialised in `__init__`, private names should get `_`, and member references in method bodies should resolve correctly.

Right now `ScanTypes` tracks a `currentType` string plus a stack of outer types. For each line directly inside a type body it either records a method name, taken from before the first `(`, or splits a field declaration on commas and records each field name in `TypeCache`, with a flag if the line starts with `static` or `inline static`. Later, the post-processor's `QualifyMembers` uses `TypeCache.HasMember`, `IsStaticMember` and `GetMembers` to put `self.` or the class name in front of matching identifiers. It has to guess the method's locals on its own. That is all the converter knows about a class: names, and a static bit. It knows nothing of access sections, constructors, parameters, virtual or pure methods, operators, or initial values.

The fix is to move that knowledge into the scan. I'll stop treating the type as a plain string and register every class, struct or union with `UserMemberRegistry` as a type with its bases, plus a `ClassDeclaration` the main pass can read later. Enums get no declaration, so `currentClass` stays null and their bodies are skipped. The type tracker (its name is unclear) has to be initialised at the start of the scan and popped when a class body closes, so that `CurrentScope.ClassFullName` returns the right nested name. The outer-type stack now also saves the access level, so it comes back correctly after a nested class. The default access is `private` for `class` and `public` otherwise. `public:`, `private:` and `protected:` lines update it.

Before registering each member I set `CurrentScope.Instance.Access`, because `PythonNaming` reads it to add the underscore. I reset it to `public` at the end so later naming isn't affected.

Methods need parsed parameters, so `MethodParameter.Parse` has to exist. Operators go to `owner.AddOperator`. Destructors are dropped. Constructors marked `= delete` or `= default` are skipped; the others count toward the `ClassDeclaration` and are registered with their parameters and an explicit flag. Pure virtual methods become abstract on the type info. Function-pointer declarations contain a `(` but must fall through and be treated as fields.

For fields I'd rather not re-split the declaration by hand, because multiple declarators, arrays and brace initialisers are already handled by `TypeConverter` and `DeclarationConverter`. So I run the line through those and read each resulting assignment line. If the output still ends in `;` or has no ` = `, I leave it alone. Each field is registered. A non-static field is added to the declaration as `self.<name> = …`, keeping its comment, and its source line becomes `ignore` so it isn't also written as a class attribute. Static fields keep their line.

Other pieces have to follow. The member half of `TypeCache` goes away. `QualifyMembers` shrinks to just tracking class and method levels, because `ConversionContext` now resolves member references itself, knowing the locals. `OverloadTracker` stops warning, since the main pass can use the constructor count to comment where there are several constructors. The registry is cleared at the start of each scan.

Tests should check these cases:
- A `class` with a private `int x = 0;` and a public method that uses `x` produces `self._x = 0` in `__init__`, and the method body uses `self._x`.
- A struct's fields stay unprefixed.
- A static field remains a class attribute.
- `int a, b = 1;` gives two assignments.
- A nested class followed by more members of the outer class restores the outer class's access level.
- Destructors and deleted constructors are not registered as constructors.